With the pets expansion installed, doors lose their pet interactions (going to a side of the door, letting a pet through). The startup check expects a different number of default door interactions than the door actually has, so it never fires; the VIP-door switch should also stay available. Separately, the "Pets" lock branch of a door's sim picker picks the wrong sims (pets rather than non-pets).

In OnStartup the pet interactions are installed only when EP5 is present and sInteractionDefinitions.Length equals 1, and the new array holds LockDoor and the two pet interactions. The door's default definition list probably has two entries now, LockDoor and SwitchVIPDoor, so the length check fails and pets never get PetGoToSideOfDoor or PetLetThroughDoor. If I only relax the check, the replacement array would still drop SwitchVIPDoor. So I check for two entries and build a four-entry array that keeps LockDoor and SwitchVIPDoor first, then adds the pet pair. I keep the exact-length guard rather than appending blindly, because it stops the list from being replaced twice or replacing a list someone else has changed. The doc summary needs to say two entries. What the other files set the default list to still needs a look, to confirm it really has two entries.

In the tLock.Pets case of the sim picker, list2 collects the sims whose SimDescription IsPet. A Pets lock keeps pets out, so the sims that belong in list2 here are probably the non-pets, and the test needs negating. Also, the comment on the helper that briefly sets the lock to Pets wrongly says a non-pet can reach its slot. The routing actor is the pet, so it should say a pet. Tests should check that an EP5 door ends up with all four interactions in order, and that the Pets case in the picker puts only non-pets in list2.